The toggle-off guards in ShowDropDown and in the group drop-down show path give their pattern variables terse names like ddc, ddccont and frg. These are hard to read next to the nearby panel and floatingGroup variables, and it is easy to mix up which object belongs to the previous drop-down and which to the one being shown. Rename them for clarity without changing behaviour.

Both guards work the same way. They check whether the last drop-down control (lastDropDownControl or lastGroupDropDownControl) is an EnhancedDropDownControl. They then check that its Content matches what is being opened: an IDropDownPanel with the same Button, or a FloatingRibbonGroup with the same OriginalRibbonGroup. The recorded close time must not be DateTime.MinValue and must be under 50 ms old. When all of that holds, the click counts as a toggle-off and the last-control field is cleared. The logic is fine. The trouble is the names. ddc, ddccont and frg tell nothing about where the object comes from, and frg sits right beside floatingGroup, the new instance it is compared against. The comment even says instances cannot be compared, so the reader has to tell them apart carefully.

I'll rename the variables after their source: lastDropDown and lastPanel in the first guard, and lastGroupDropDown and lastFloatingGroup in the second. That matches the field names and makes each comparison read as "previous versus current". Pattern variables are scoped to the enclosing block, so reusing a name in both methods is allowed. Still, the new names must not collide with any other local in either method, and I need to check that before settling on them. Nothing else references these variables, so no other code needs to change. Because behaviour is unchanged, the existing toggle-off tests, if there are any, should pass untouched. A click inside the 50 ms window on the same button or group should still close without reopening.